Sync mapping fails for some entity types. Their property maps are registered under one entity name, such as Datapoint or InstallChecklist, while their changeset processors and change tracking rows use another, such as BacnetDatapoint or IcsInstallChecklist_V1. When a processor looks up a map by its own name, it finds nothing, so those entities don't map correctly in either direction. Both names should resolve to the same mappings.

Today the ObjectMapperForSync constructor registers each map through Map<...> keyed by an EntityType string. An example is the InstallChecklist map of PowerLineInstallationComment to PowerLineInstallation. The keys land in the static TypePropertyLocalToServerMap and TypePropertyServerToLocalMap dictionaries. Processors for Datapoint, CheckoutTestHistory, CheckoutReason, ParameterPoint, ControlLoop and InstallChecklist key their work under BacnetDatapoint, PointHistory, CheckoutReasons, ParameterPoint_V2, DataPointGroup and IcsInstallChecklist_V1, so their lookups miss.

I could repeat every Map call under the second name. That duplicates many entries that would drift apart over time. Instead I'll keep one alias table, placed in a partial class, and after all registrations point the processor name at the same dictionary entry in both directions. The class must become partial, and the aliasing has to run last in the constructor so the source keys already exist. If a source key is missing, the indexer throws, which surfaces a bad alias early. Tests should check that each alias resolves to the identical map object in both dictionaries.